Every "assign" dialog presenter for credentials, access rights, rights groups and organizations repeats the same work. Each one builds the list of entities not yet assigned to the master record, shapes it into an array and pushes it into its view. Each also hands off the selected row ids for assignment. Because each presenter owns the whole fill sequence, the shared flow cannot be reused or tested in one place. The presenters should share one typed assign flow, and the user-visible behaviour should stay the same.

Today each presenter derives from CredentialsEntityAssignViewPresenter<TView> and overrides Fill() and Assign(int[]). Fill() does several things at once. It queries what is already assigned to MasterId and filters the full list. Most presenters also drop templates. Each then calls ToArray and pushes the result to DialogView.FillControls. The base class only knows the view type, not the item type, so it cannot take part in any of this.

I'll move these presenters to EntityAssignViewPresenter<TView, TItem>. Each one supplies three pieces. GetAssignable(int masterId) returns the filtered sequence. FillControls(TItem[]) writes it to the view. Assign(int masterId, int[] selectedRowIds) does the assignment. I prefer this split over keeping a single Fill() hook, because the query becomes a separate, typed piece the base can run and a test can check. The view call stays per presenter, since the views differ. The access-rights dialog must still call InitColumns before FillControls. The rights-to-credentials dialog passes the rights name along with the CheckableAccessCredential items. GetAssignable now returns a lazy sequence. The base should materialise it once, before handing the array on, so the proxy queries are not run twice. Each file needs System.Collections.Generic. The sibling presenters listed above change in the same way, and the base class needs a check to confirm it drives these hooks.

Tests should pin down several things. Already-assigned ids are excluded. Templates are excluded wherever they were before, but not in the rights-group dialog, which never filtered them. InitColumns still runs before filling. The selected row ids reach the assign service unchanged.